When the client's receive thread dies from an exception, including one thrown by a listener, the service still looks running. Send then keeps queuing messages that never go out, and callers get no sign of it. After the thread ends, the service should read as stopped, so Send reports the problem instead of queuing.

The receive loop in ThreadClient is wrapped in a try/catch/finally. The catch logs any Exception, and the finally closes ClientUdpSocket and logs that the thread has ended. Neither one touches serviceState, which stays true. Send probably gates on that flag, so after a listener throws it keeps queuing into a dead pipeline. The natural fix is to clear serviceState in the finally block. That covers a normal exit too, not just the catch path.

One edge case matters. If the service is stopped and restarted, a new ThreadClient may already be running when the old thread's finally runs. Clearing the flag unconditionally would then mark the new instance as stopped. So I only reset it when ThreadClient is Thread.CurrentThread. I also update the stale comment in the catch. I still need to check that Send actually reports a false serviceState. A test should make a listener throw, confirm Send no longer queues, and confirm a restart is not knocked down by the old thread exiting.